The loop that works out which environment code matches the current server compares hosts through a local variable named `check`. That name says nothing about what it holds, which makes the matching condition harder to read. Give it a name that makes clear it is the environment's host. Behaviour must not change.

Inside the loop over `Environments.Values`, the code parses `ServerUri` into a lower-cased, trimmed `host`. It does the same to each `environment.Url` and stores the result in `check`. It then returns `environment.Code` when the two hosts are equal, the protocol matches that of ZD0, and the code is not ZD0. The logic is fine, but `check` reads like a boolean or a verb, not a hostname. Next to `host`, it hides that the comparison is between two hosts. Renaming it to `environmentHost` makes the condition read plainly as the server host equals the environment host.

This is a pure rename of a local variable. The only uses are its declaration and the `Equals` call, so nothing outside the loop changes. The ZD0 comment and the exclusion stay as they are. I am not hoisting `host` out of the loop, even though it is recomputed on each pass, because that would be a separate change. Existing tests, if any, should pass unchanged. No new test is needed for a rename.